The enemy scripts, EnemySkull among them, are hard to read and maintain. They are full of redundant casts on numeric literals, casts of fields to Component, verbatim string prefixes, and manual array loops with throwaway locals. The single distance variable has a cryptic name. The code should be tidied so it reads like ordinary hand-written Unity C#, and its behaviour must not change: attack range and timing, the kinematic toggling thresholds, and the damage message all stay as they are.

In EnemySkull, Update measures the distance from Target to myTransform and stores it in a one-letter variable, p. When the distance is under 1 and attackTime is not positive, it sends "ApplyDammage" with theDamage to the target and resets attackTime to 10. Beyond 80 it makes every rigidbody non-kinematic, and under 20 it makes them kinematic. Every frame it then decrements attackTime by deltaTime times attackWait. Most of the line noise comes from casts like (float)1, (int)10, ((Component)this.Target) and (object)this.theDamage. None of these does anything, because the literals convert implicitly, the fields already expose transform and SendMessage, and boxing to object happens anyway. I'm renaming p to distance and replacing the two indexed loops over copied array references with foreach over this.rigidbodies.

I'm leaving the inverted conditions such as !(distance >= 1) as they are. Rewriting them as distance < 1 would change how NaN is handled, and I want this to be purely mechanical. The "ApplyDammage" spelling also stays, because receivers probably match that exact name. The thresholds and the order of the checks stay too. FlyingEnemy2D, g, Enemy2DDamage, Enemy2DSlowDown, GrappleLimit and Enemy2DD get the same cleanup so the enemy scripts stay consistent. A play-mode test should pin down three things: damage is sent once inside range 1 and then again after the cooldown, and the rigidbodies flip kinematic state at 20 and 80.